When a label reference whose extraction source is "FromSimple" is restored from serialized data, its extraction method and X/Y indices are lost. It always falls back to the default one-to-one method, even if a different method was saved. Restoring any source can also overwrite a default index with an empty string when the saved method has no such index. Separately, setting a curve or map axis from text accepts numeric strings that match no real axis and stores a meaningless axis value. Saved configurations should come back exactly as they were, and invalid axis input should be rejected.

The deserialization constructor reads TestbenchLabelId, PortId and ExtractionSource. It then reads ExtractionSourceAxis, ExtractionMethod, ExtractionXIndex and ExtractionYIndex only when the source is not "FromSimple". The comment there assumes a simple source has no method or index worth restoring, so it keeps the ExtractionOneToOne default from the reference constructor. That assumption is wrong for the method: a simple source can carry a chosen method, and it is silently reset on load. Only the axis is truly meaningless for a simple source, so I keep that read inside the condition and move the method read out of it. For the indices, an empty saved string means the method has no such index. Assigning it would clobber whatever default the setter or constructor established, so I assign X and Y only when the string is non-empty.

Reading these keys unconditionally means every serialized instance has to contain them, including simple ones. Otherwise GetString throws. I still need to check that the serializing side writes ExtractionMethod and both index keys for all sources, and how older saved data behaves. Tests should round-trip a FromSimple reference with a non-default method and assert that the method survives. They should also round-trip a reference whose method has no Y index and confirm the default Y index is untouched.

In the axis setters, Enum TryParse succeeds for any numeric string, so something like an out-of-range number becomes an undefined CurveAxisType or MapAxisType. That value is then stored with AxisSpecified set. Adding an IsDefined check on the parsed value makes such input take the existing failure path, so the axis is left unchanged. A test should feed an undefined number and a valid name for both curve and map, and assert that the axis changes only for the valid name.